The comment above the enemy's hand swing says the hinge motor is switched off 0.3 seconds after it starts, but the swing actually lasts longer. Anyone tuning the throw animation is misled about how long the arm spins, so the comment should state the real timing.

In the enemy throw, the code takes the hand's HingeJoint2D motor, sets motorSpeed to -600 and maxMotorTorque to 300, and writes it back so the hand visibly swings. The comment says the motor is turned off again 0.3 seconds later. That figure only counts the last wait. When I follow the sequence, the motor stays on through a 0.1 second release wait and then the 0.3 second wait after it, so it runs for 0.4 seconds in total. I want the comment to give that total and name both waits, so a reader can match it to the code.

I could instead shorten the waits so 0.3 becomes true. I'm not doing that, because it would change how the enemy swing looks and when it releases, and the task is only to fix the description. No behaviour changes here: the speed, torque and waits stay as they are. The same kind of stale comment appears elsewhere, such as hard-coded line numbers in CharacCtrl1 and the HP clamp note in CharacCtrl, and I'm fixing those alongside this one. Nothing here needs a test. I just need to check that the two wait values named in the new comment still match the coroutine.